In the Excel export definition list, clicking Toon on a row with the mouse opens the maintenance dialog. After you change the definition there and press Bewaar, things go wrong: the dialog does not close cleanly, and the list does not show the changed row afterwards. Opening, editing and saving a definition from the list should just work. The dialog should close on Bewaar and the refreshed list should show the new description. Please also add an automated UI test that does exactly this click-edit-save sequence, so the problem cannot come back unnoticed.

In the grid's CellClick handler on the select form, a click on the knToon column reads the Volgnummer from the clicked row and calls OpenMaint(Volgnummer) straight away. When the user clicks with the mouse, the DataGridView raises CellClick while it is still inside its own mouse handling, so the modal maintenance dialog runs inside that call stack. Pressing Bewaar in the dialog leads to the list's columns being rebuilt. The grid is then still in the middle of processing a click on a cell and column that no longer exist in the same form, and that probably breaks the close or the refresh.

The fix I want is to leave the grid's click handling before the dialog opens. The handler is already async, so an await Task.Yield() before OpenMaint lets the click processing finish first, and the dialog then opens from the message loop. I'll add a short comment saying why. The other option is to stop rebuilding the columns in the Bewaar path. That is more invasive, and the rebuild probably exists for a reason, so I'd rather not touch it. Volgnummer is read before the yield, so the deferred call still uses the right row. The knExport branch doesn't open this dialog and can stay as it is.

The test has to reproduce the real mouse path. Calling PerformClick or raising CellClick directly would not show the problem, because the handler would not run inside the grid's mouse processing. So I compute the display rectangle of the knToon cell for the test row and invoke OnMouseDown and OnMouseUp on the grid with a click at the centre of that rectangle. The dialog is modal, so I drive it from a WinForms Timer. The timer finds the visible FrmBSBExportExcelMaint once tbOmschrijving has loaded "TSTTOON", changes the text to "TSTTOON gewijzigd" and clicks knZendatixBewaar. It guards against running twice, because after the edit the text no longer matches.

The test first clears and inserts its own row in BS001ExportExcel. It then waits until the dialog is no longer visible and asserts that the list contains the renamed row. The timer is disposed in a finally block, so a failure doesn't leave it ticking into later tests.